Opening the preset editor more than once subscribes its theme-change handler and registers it for localisation again each time. Handlers pile up, and one theme change reaches the editor several times. The editor should be hooked up once, however often it is opened.

Each time GetPresetEditor runs, it looks up the editor again through propman.GetCodeObject. It then adds OnSystemThemeChanged to SystemThemeChangedEvent, adds the editor to locMgr, sets its icon, and builds a new PropsProvider and ToolTip. Every click of the edit-preset button therefore stacks one more handler and one more locMgr entry. I'll make the lookup and all of that setup run only when WIdBvHfN5E is still null, and hand back the cached editor after that. The alternative is to unsubscribe before each resubscribe. That would still leave repeated lookups, repeated locMgr.Add calls and throwaway ToolTips, so caching is simpler. One edge case: if the lookup returns null, the next call tries again. That seems fine.

In the existing preset test, after adding "Small phone", I'll open the editor again by calling buttonEditPreset_Click with a dialog handler that clicks Cancel. Then I'll assert that SystemThemeChangedEvent's invocation list holds exactly one delegate whose target is a PresetEditorForm.